The code still uses the old names for the managed ObjectStatus and RefreshType enum members: OBJSTAT_SOFT_DELETED, DELETED, osActive, ObjectStatus_Failed, rtNever and RefreshType_None. The enums now use new member names, so these references have to follow for the code to keep building with unchanged behaviour.

This file counts items in Object.Items in two places and skips soft-deleted ones with oItem.StatusCheck(ObjectStatus.OBJSTAT_SOFT_DELETED). One place counts items marked for delete; the other counts active "segment" items. The enum's deleted member is now called statusDeleted. The RSSItem Deleted override elsewhere already moves from ObjectStatus.DELETED to statusDeleted, so both skip checks here should use that same member. Keeping each file's old name would leave several spellings for one status and would no longer compile.

This is a one-for-one rename, so the counting logic stays as it is. The other wrappers change the same way. rtNever and RefreshType_None become refreshUnknown, osActive becomes statusAvailable, and ObjectStatus_Failed becomes statusFileNotFound, along with the doc comments. The RefreshType getter notes that COM values are cast straight to the managed enum, so the numeric values probably still need to match COM. A build, plus a test that soft-deleted segments are left out of the active count, should be enough.